The products page code-behind has picked up names that make it hard to read and maintain. The favourites flex template loader has a throwaway-looking name with extra letters. Locals in the filter-removal handler and the product tap handlers have meaningless or misleading names, such as a single letter, a ContentView called "stackLayout", and "product1". The same kind of naming appears in the home page's entity tap handler. I want these renamed to say what they hold, consistently across the views that share this pattern, with no change in behaviour. Clear names matter because these handlers are nearly identical and easy to confuse.

At the moment the constructor assigns FavouritesCollection.ItemTemplate from a DataTemplate built on LoadDataTemplateFlexxx. That method lives in the ProductsView partial class and builds an EntityProductTemplate bound to the page's BindingContext. The name reads like a scratch name left in place. RemoveFilterTapGestureRecognizer_Tapped pulls the tapped parameter into a variable called u and hands it to RemoveSelectedFilterAsync. The two product-tap handlers cast the sender to a ContentView but store it in a variable named stackLayout. One of them also names the PEntityModel it reads from the binding context product1. None of these names describe the data, and in the tap handlers they actively mislead, because the view is not a StackLayout.

The fix is a set of pure renames. The template loader becomes LoadDataTemplateFlex, and I have to change its declaration in the partial class and the constructor reference together, or the build breaks. The filter parameter becomes param. The sender cast becomes productView in both handlers. The entity model becomes entityProduct. The home page's similar handler currently calls its PEntityModel menu, so I rename that to entityProduct as well, to keep the two views aligned. I am only renaming, not extracting the shared PEntityModel-to-ProductsModel mapping into a helper, even though the duplication suggests one. That would be a behavioural refactor with more risk, and it is better done separately.

Edge cases are limited to name collisions. In the entity handler, the name product is used only as a member name, not as a local. The new entityProduct name must not shadow anything in scope, and productentityModel stays as is. LoadDataTemplateFlexxx may be referenced from elsewhere, such as XAML or other partials, so I should search the project for any remaining use before renaming it.

Nothing should behave differently. The IsNavigatedtoPDP guard, the indicator show and hide calls, clearing SelectedItem, and the values passed to UpdateProductDetails and SelectedProduct all stay the same. A compile check is the main guard. Beyond that, a quick manual or UI test should confirm three things: the favourites collection still renders its items, tapping a filter chip still removes it, and tapping a product or entity product still opens the product detail page with the right favourite and POI flags.